Every native loader in the Native namespace is named `_LoagVCLLibrary_`, which is a misspelling of "Load". The label, label-layer, element and image components all call it under that name. Please correct the spelling to `_LoadVCLLibrary_` everywhere so the API reads properly and is easy to search for.

Each static class in the Native namespace (TULLabel, TULLabelLayer, TULImage, TULImageMatrixLayer and the rest) exposes `_LoagVCLLibrary_`. That method calls `Access.VCL_RegisterClass` with the class name so OpenVcl can later create it. The name is a typo for "Load". In this file, Label's `_VCL_InitializeDefaults` calls `Native.TULLabel._LoagVCLLibrary_()` and the layer variant calls `Native.TULLabelLayer._LoagVCLLibrary_()`, in both cases before the `Opened` check.

I'm renaming the methods outright rather than keeping the old name as a forwarding alias. The other callers I know of change in the same pass, so an alias would only keep the typo alive. Because of that, every call site has to move together: this file, the time, analog and external label elements, the matrix layers and the image classes. Any caller left behind will fail to compile. I should still search the project for other uses of the misspelled name. Behaviour does not change: the registration still happens before OpenVcl, and the `Opened` logic is untouched. A build, plus constructing a Label and a layer at run time to confirm the native class still opens, is enough verification.